When an encrypted value in the settings file can't be decrypted, for example a licence cached under a different registration code, the reader currently hands back a stray "True" or "False" string instead of treating the value as missing. The app should treat such a value as absent. It should then show the default trial licence in the main window title and still connect its single server.

In MyXmlSettingsFile, the Catch around aes.DecryptData assigns retval = (retval = ""). That is a Boolean comparison, so the caller gets the text of True or False rather than an empty value. Callers then probably try to parse that junk as real data. The right fix is to return "" from the Catch, so an undecryptable entry reads the same as a missing one. I prefer this over checking for "True" or "False" in each caller, because it keeps every consumer's existing handling of empty values. This matters when a value was written under one key portion and is read under another.

The test needs to pin down the visible effect. ReadTheSettings already waits on TreeShown. I'll extend that condition to also capture main.Text through Assign, then assert that the title ends with "Trial license for 1 instances valid until unknown.". The existing check on the settings string stays as it is. After ChangeTheSettings and ReadTheSettings, the same test also runs ServerTests.ConnectFromTheMenu against a StandIn server. That shows the fallback trial can still connect one server and does not end up in a broken state.